The director tests never check what happens when a SetPlayerTransformNode names a target object that does not exist in the scene. The case we care about is a player-transform node pointing at a missing object. It should leave the player where they are and still finish, so the story can carry on through its completion output. We want a test that pins this down, so a misnamed target in a chapter cannot stall the story or move the player.

The existing player-nodes test builds a chapter where "Walk" runs a SetPlayerTransformNode aimed at "/Mark". It then checks that the player ends up near (1, 0) on the ground plane, faces 90 degrees at the waist, and returns to FPS movement. Nothing exercises a target name that resolves to nothing. I add a second SetPlayerTransformNode, "stray", with TargetName "/Nowhere" and MovementSpeed 10. It is wired from an "Stray" event to a "Strayed" flag on output 1, which is the same output the working "place" node uses for its finished flag. I fire it right after the "Walk" assertions, because the player's position is known at that point. After a short Run of 0.2 seconds I assert two things: the flag is set, and the player is still within 0.1 of (1, 0). So the test pins down both halves. The node reaches its done output, and it does not teleport or drift the player toward some default like the origin.

I place it before the pickup section so the later steps keep the state they expect. Whether SetPlayerTransformNode already handles a null lookup this way still needs a look. If it throws or waits forever, the node itself has to change so it completes at once. The sibling tests get the same kind of missing-object coverage: a fade with its fade object destroyed, and a camera switch with nothing to hide. The existing Engine.Exceptions check at the end also catches any throw from this path.